The legal-form enumeration `EntiteJuridique` now uses a new set of member names, such as `Societe_Capital_Action`, `Particulier_En_Affaires` and `OSBL`. The complementary-notes formulas in this provider still refer to the old names (Societe, Proprietaire, Indivision, Organisme and others), so the project no longer builds. These formulas need to work with the current enumeration. The future-tax liability, the equity heading, section 3b and sections 4 and 6 should keep choosing the same amounts and wording for each kind of business. If they drift, the generated statements would show the wrong equity presentation.

Every formula in this provider branches on `Entreprise.EntiteJuridique`. Today a Societe is singled out in five places. It gets `Chiffrier.Comparatif2(ImpotsFutursPassifLt)` for long-term future taxes. It gets a blank equity heading, zero in section 3b, and the share-capital and contributed-surplus amounts in sections 4 and 6. Every other legal form gets zero for long-term future taxes and in sections 4 and 6. The section 3 heading is a long chain of ternaries that picks a label by legal form and appends " NÉGATIFS" when `capitalProprietaireInitial` is below zero. Section 3b reads s300000 for a Proprietaire and s310000 for any other non-Societe form.

The cause is purely a naming mismatch. The enumeration's members were renamed, and other providers are being moved onto the new names at the same time. For example, a cooperative check elsewhere becomes `EntiteJuridique.OSBL`. This file still names members that no longer exist. I want each old name replaced by its counterpart while the logic stays exactly as it is. The mapping I'm using is as follows. Societe becomes `Societe_Capital_Action`. Proprietaire becomes `Particulier_En_Affaires`. Indivision becomes `Co_Exploitation`. Organisme becomes `OSBL`. The two partnership names become `Societe_Nom_Collectif` and `Societe_Commandite`. Fiducie and Succession keep their names.

I could rewrite the heading chain as a switch or a lookup table, and it would read better. But the goal is only to compile against the new enumeration and keep the output unchanged. Restructuring at the same time would make it harder to confirm that nothing else moved, so I keep every expression's shape and change only the member names. The same goes for the comments. They still say "Societe" and "Proprietaire" in prose, which is harmless, so I leave them.

The awkward case is the old CoOperative branch in the heading. I'm pointing it at `OSBL` to match how a cooperative is treated in the other provider being updated. But `OSBL` is already tested earlier in the same chain for "ACTIFS NETS", so the later "CAPITAL DES COPROPRIÉTAIRES" branch for it can never be reached. Before this, a cooperative and an Organisme got different headings. I need to check whether the new enumeration has a distinct cooperative member that this branch should use instead. If OSBL really covers both, then the cooperative label changes and someone should confirm that is acceptable. Any legal form the chain does not list still falls through to an empty label, with only the " NÉGATIFS" suffix possible. That behaviour holds.

Other providers need the same treatment. The balance-sheet provider and the DalteRio income and cash-flow providers also compare against old members, such as the non-profit corporation and food-cooperative names. Some of those files also need small changes so they compile, such as passing `Comparatif2Formula` results straight in and adjusting the `ICell` namespace. I should search the whole solution for the old member names rather than trust that the files I know about are the only ones. Serialized data or settings that store the legal form by name may also be affected and need a look.

A test should build a statement for each legal form and pin down the outputs. A `Societe_Capital_Action` should get a blank section 3 heading, zero in section 3b, and non-zero sections 4 and 6 that track `CapitalActionsSection` and `SurplusApport`. `Particulier_En_Affaires` should read s300000 in section 3b and get "CAPITAL DU PROPRIÉTAIRE". Each of the two partnership forms should produce "CAPITAL DES ASSOCIÉS". `Co_Exploitation`, Fiducie, OSBL and Succession should each produce their own heading. A negative initial equity cell should add " NÉGATIFS", and an unlisted form should produce an empty heading.